The filer misbehaves wherever paths are not Windows drive paths, and it hands slightly wrong names around. Typing "cd somedir" or pressing Enter on a folder can fail because the name still carries a trailing space. A bare absolute path such as "/tmp" or a UNC share is not recognised as a directory to switch to. The editor is opened with the full list entry, marker included, rather than the file name. Folder navigation, directory switching and opening files in the editor should work with clean names and with any rooted path, so the tool runs under non-Windows runtimes too.

Today the command parser splits the trimmed line on single spaces and rebuilds the argument string f1 by appending each word plus a space, so "cd foo" yields f1 = "foo ". The cd branch passes that straight to Directory.Exists and Directory.SetCurrentDirectory. On Windows the trailing space is probably dropped by path normalisation, which is why this has gone unnoticed, but elsewhere "foo " is a different name and the check fails. The list entries have the same issue: directories are listed as name + " <dir", and getFname cuts at '<' without trimming, so Enter on a folder builds a path ending in a space.

The fix at the source is to trim f1 once after it is rebuilt, and to trim the substring in getFname. I prefer that to trimming at each use site, because f1 and getFname feed several branches and every consumer should get a clean value. The single-space splitting and its effect on w1.Length stay as they are; the argument-count checks still read w1, and this task is not about them. Trimming means a name with real leading or trailing spaces can no longer be reached from the list or the prompt. I accept that, since the list format itself inserts a space before the marker.

The drive detection tests s[1] == ':' in the command dispatcher and fname[1] == ':' in the Enter handler. That only recognises "C:"-style names. Path.IsPathRooted covers drive paths, "\" paths and UNC shares on Windows, and "/"-rooted paths elsewhere, so I use it in both places. One consequence is that on a Unix-like runtime any command line starting with "/" now lands in the directory branch. That branch is reached only after the named commands have failed to match, so that seems right, but the fall-through after it still needs a look. In the Enter handler a non-rooted name is still joined to the current directory with a literal backslash. That piece is not made portable here and remains to be looked at.

For the editor, the handler already computes fname and checks File.Exists on it, yet it passes (String)lb1.SelectedItem to proc.openExec. With a marker suffix, the existence check and the opened path disagree. Passing fname makes them consistent. The getFname summary comment and the comments in the parser and the cd branch that mention the trailing space need updating to match. The companion changes in Cmd, which use Path.DirectorySeparatorChar for name extraction and copy targets, and in Config, which splits PATH on Path.PathSeparator, go with this. Without them the listing names and the copy helpers would still assume backslashes.

A test should pin down that "cd foo" gives f1 == "foo" with no trailing space, and that getFname turns "foo <dir" into "foo". It should check that a rooted line such as a drive path on Windows or "/tmp" elsewhere switches the current directory, and that Enter on a listed folder enters it. It should also confirm that the editor receives the same trimmed name that File.Exists was checked against.